When a migration task fails early, before its log tracing is set up, the catch handler throws a second exception while building the failure message. The original error gets lost, and the completion event with the log file never fires. The handler should report the failure and raise the completion event even with no log file.

In the catch block I log the exception through LocalTrace, then write a failure message into dr["Message"] that appends oLogTracing.LogFile. I also build a TaskCompletedEventArgs from the same LogFile and raise it through RaiseCompeletedWithLogFile. The existing comment already says oLogTracing is null when the exception happens before it is created, so the first dereference throws inside the catch before the second is reached. That means localMigrationSuccess is never set to false and the completion event is never raised. The finally block still runs.

I'll make both reads null-tolerant and fall back to an empty string, so the message and event args always get built. I considered a separate if/else that skips the event when there is no tracer, but listeners probably still need to learn of the failure. An empty log file name is more honest than a made-up path. TaskCompletedEventArgs may handle an empty string differently from a real path, and its consumers still need a look. A test should force a failure before oLogTracing exists and check three things: the message is written, success is false, and the event is raised carrying the original exception.